The stiffener connection helpers in GALDALOR.Commons.StructuralModel.Helpers no longer build against the current structural and girders-and-bulkheads model. They still refer to enum members and a hull-normal call signature that the model types have since renamed or changed. Callers also have to write every helper as a static call with the stiffener or span passed in, instead of calling it on the object. I want these helpers to compile against the current model again, keep their behaviour, and be callable directly on a Stiffener, a StiffenerSpan or a connection concept. That way the colour-coding and reporting code that depends on them works again.

This helper class reads connection data from a Stiffener or a StiffenerSpan. It covers end and shear connection strings, aft and forward weld leg lengths, PSM web angles, construction type and connection names per verification colour case. Every method takes its subject as an ordinary first parameter. The bodies still use names the model no longer has: PlateNormalOrientation.Unknown in the PSM web angle checks, a fully qualified GirdersAndBulkheads WebOrientation.Vertical, VerificationColorCase.ScallopType, ToeBracket and BackingBracket, PrimarySlotTypes.NO_PENETRATION, and a ref argument to the bow's GetHullNormalVector. In the surrounding code the shared enums now use their current members. EnumSymmetry has P, S, PandS and N. StiffenerAttachmentTypes has TripBracket. Namespaces are moving between the Obrezo and Nauticus roots, but this file stays in GALDALOR.Commons.StructuralModel.Helpers.

The enum fixes are mostly one-for-one renames. WebOrientations.Vertical replaces the qualified WebOrientation.Vertical. The colour cases become StiffenerPenetrationSlotAndLug, StiffenerConnectionDetail and StiffenerConnectionBackingBracket, and the slot fallback becomes PrimarySlotTypes.None. The PSM web orientation gate is the one place where the meaning changes. With the fix, the aft and forward checks compare PSMWebOrientationAft and PSMWebOrientationFwd against WebOrientations.Normal. So the hull-form normal path runs only for an outer-shell stiffener that has a slots-and-lugs distribution string and whose orientation at that end is not Normal. Otherwise the method keeps PSMWebAngleToAttachedPlateDefault. I still need to confirm that these property types are WebOrientations and that Normal is the right "no override" value.

GetHullNormalVector now takes its normal as an out parameter, so both calls pass bowNormal with out. The existing comment says bowNormal is reused between the lower and upper point. That still holds, because each call assigns it before normalLower or normalUpper reads it. When the result is Vector3D.Null, the fallback to GetVerticalPlaneNormalVector stays as it is.

For the calling style, I add the this modifier to the public helpers instead of writing instance wrappers on Stiffener or StiffenerSpan. Those model types belong to another layer, and wrappers would duplicate logic. Existing static calls such as GetStiffenerSpanForGeneration2Connections(stiffener) inside the class still compile unchanged, so nothing inside the class needs rewriting. The span overloads of the leg-length methods share names with the Stiffener overloads. Extension resolution separates them by receiver type, as plain overloading did. GetWeldLengthFromDouble also becomes an extension on double?, which reads a bit oddly but lets a caller chain from an aft leg. The class declaration has to be static, non-generic and top-level for any of this to work, and I need to check that. I also need a using for the namespace of WebOrientations.

The edge cases should come through unchanged. GetFwdLegLengthShear and GetFwdLegLengthDirect return null for one value or none. The aft methods return the first value. The span overloads return null when the start or end connection is missing. GetWeldLengthFromDouble returns null only when both legs are null. A vertical web returns 90 before any geometry is evaluated. GetStiffenerConnectionString returns an empty string for any other colour case, and its ?? fallback applies only when a bracket name is null.

A test should pin down several things. Each renamed colour case gives the same text as before: the penetration or slot description, the toe bracket's mName and the backing bracket's mName. A stiffener with WebOrientations.Vertical gets 90. An outer-shell stiffener with a slots string uses the hull-form angle when its orientation is not Normal and the default angle when it is Normal. Calling the helpers in extension form and in static form must give the same results.